In time mode, ice tiles do not come back right after a restart. Once a game has been won by clearing all its ice, the player can click Restart on the game-over screen. The new game's ice tiles can then appear without their ice sprite, or with their inner shape hidden, because the tile was reused from the earlier game's clear. The round may then not be winnable in the usual way. Restarted time-mode games should show proper ice and be won by clearing it, the same as the first game.

When Board places an ice tile, it takes a stoneTile, picks a random colour index into ThemeModeController.tileColors, and sets the Tile's shapeIndex and design. It does not undo anything that happened to that object before. The ice-clear explosion hides the tile's sprite and its child shape. Ice tiles are pooled, so the tile placed after a restart can be one of those cleared objects, still carrying the old state. That explains the bare or empty-looking ice. It probably also leaves Tile state behind that affects how the new game counts its ice.

I'll fix it where the tile is placed, since only there do I know the object is becoming live ice again. I'll call stoneComponent.Reset(). I'll set sp.sprite back to the sprite of tileIcePrefab's SpriteRenderer. I'll reactivate the child shape before SetTileDesign runs. The other option is to undo the changes in the explosion code or when the tile goes back to the pool. That would split the fix across every path that might return a tile, and placement is the single point every path goes through.

The test should model a real player. It plays time mode, clears every TileIce row or column, and asserts GameState.GameOver. It then waits, clicks CanvasGameOverContinue.RestartGame, and checks that every TileIce has a sprite and an active first child. Finally it clears the ice again and expects GameOver a second time. To clear a line, the helper picks a tray block that fits somewhere and covers a cell of a row or column containing ice. It fills that line's other empty cells, leaving the block's own cells free, then drags the block from its tray slot. The slot number comes from the block's screen x position. The search assumes a 10 by 10 grid. If no block has a qualifying placement, First throws, which is acceptable for a test.